The sync handler's Complete, Reject and ConfirmCancel methods cast each item to MobileEntity just to get its id for the notification message. Elsewhere in the client there are similar casts, such as casting the web API client to IDisposable before disposing it. These casts add noise, hide what the types already guarantee, and could fail at runtime if a type ever stops matching. The code should call these members directly.

Right now each of the three methods builds its broadcast text by formatting the item's type name with ((MobileEntity)item).GetId().ToString(). It then sets SendStatus to Completed, Rejected or Cancelled and calls MoveFromInboundToOutbound. The handler's T already exposes SendStatus directly, so the type constraint on T clearly carries the entity contract. Probably GetId is reachable through that constraint too, which would make the cast redundant. I'll confirm the constraint on the class declaration before dropping the cast. If GetId isn't reachable there, I'd add it to the interface or base the constraint names. I wouldn't keep a downcast that can throw for a T that isn't a MobileEntity.

The status assignment, the move to outbound and the message format strings stay exactly as they are. Only the way the id is obtained changes. The web API wrapper's Dispose gets the same cleanup: Client.Dispose() should resolve without casting to IDisposable, which I'll check against the client's declared type. A test should call Complete, Reject and ConfirmCancel on a test item and assert three things: the broadcast message contains the type name and id, SendStatus is set correctly, and the item ends up in outbound.